The playlist panel still takes its TimeCode from IpdDataObject and still imports PlaylistII. Timecodes are moving to the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary type, so the panel needs to build and pass timecodes of that type, consistent with the controller and metadata manager.

Today the panel declares delegateSetTc with a parameter of IpdDataObject.TimeCode and imports PlaylistII. The controller code that feeds the panel is moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, so the delegate signature has to follow. Otherwise the panel's set-timecode path would take a different type from what the controller hands it. I will import the InfraLibrary namespace and write the delegate with a bare TimeCode. I will also drop the PlaylistII using, which the related files are dropping too. Whether anything in this file still needs PlaylistII still needs a check.

Because the panel also imports IpdDataObject, a bare TimeCode may be ambiguous. If IpdDataObject still defines one, I should alias it explicitly, as the controller file does. I will also alias CIPRemoteConstants to RenlaNix.CIPRemoteConstants, matching the other files, to avoid a similar clash. The build is the main check. After that, a test should confirm that a timecode set on the panel shows correctly.